When connecting to the helper process fails, the code returns or throws, but the helper it launched keeps running. It waits for a client that never arrives and lingers indefinitely. A failed connection attempt should end the helper it started, so no orphan processes pile up.

Right now the method builds the argument string, launches the helper with Process.Start(servicePath, ...) and throws the returned Process away. If the start itself fails with a Win32Exception it returns null, and that path needs no cleanup. After a successful start, the connection loop can fail. A FaultException is rewrapped as InvalidOperationException, and any other exception that the loop does not catch propagates. In both cases the launched helper is left waiting for a client forever. The fix is to keep the Process that Start returns in a local variable, helper, and call Kill on it in the fault handler. I'll also add a catch for everything else that kills and rethrows with plain throw, so the original stack is preserved.

One question I haven't settled: Process.Start can return null when it reuses an existing process. Also, Kill throws if the process has already exited, and that exception would replace the original one. A test should verify that a faulting helper gets terminated and that the caller still sees InvalidOperationException.